When generating derivative code in Quasar.CompMath, the zero-initialised derivative arrays for outputs are sometimes assigned to the wrong output variable and given the wrong real/complex type. Each derivative output should be allocated under its own name, with zeros or czeros chosen to match the original output.

In the loop over the original function's outputs, I build a postfix expression that assigns a zeros or czeros array, shaped by the input sizes followed by output i's sizes, to diffFunctionDescriptor.outArgs[i]. The derivative descriptor's output list does not line up one-to-one with funcDesc.outArgs. Probably it carries extra leading outputs, with the derivative outputs sitting at the end. Indexing it with i therefore picks the wrong name whenever the two lists differ in length. The complex check has the same flaw because it reads the type from that mismatched entry.

The fix is to take the name from the tail of the list, at diffFunctionDescriptor.outArgs.Length - funcDesc.outArgs.Length + i. I will decide between zeros and czeros from funcDesc.outArgs[i].type instead. That follows the original output's type, and the sizes in outArgSizes[i] already come from that output too. This assumes the derivative outputs sit last and in the same order, which still needs checking where the descriptor is built. When the two lengths are equal the offset is zero and the name chosen does not change. A test should differentiate a function whose derivative descriptor has extra outputs, for example one mixing real and complex results. It should confirm each d_y gets the correct name, rank and zeros or czeros.